The settlement service's internal helpers are being renamed across the project: the one that resolves the use case for a form, the consigned-sales query, and the non-consigned settlement builder (which now takes its arguments in a different order). This part still calls the old names, specifically the non-consigned save and the consigned print. It needs to follow the new names so the service builds again. Behaviour must not change: saving, previewing, listing and printing should give the same results as before.

This part has a generic `GrabarAsync`. It opens a context for the tenant alias, resolves the use case with `ResolverCasoAsync(db, useCase, form)`, returns a failed response when the case is null, and then runs an `armar` delegate typed `(db, caso, alias)`. `GrabarNoConsigAsync` passes a lambda that calls `ArmarNoConsigAsync(db, caso, alias, request)`. The consigned print resolves the case the same way and reruns the on-screen query through `ConsultarConsigEnAsync`, so the PDF matches the list. Elsewhere the resolver is now `GetCasoDeUsoLiquidacionAsync` (the configuration path passes `null` for the form), the consigned query is `LiquiConsigConsultaAsync`, and the non-consigned builder is `ArmarLiquidacionACrearAsync(db, alias, caso, request)`. The old calls here would no longer compile.

I am only renaming at the call sites. The delegate shape `(db, caso, alias)` that `GrabarAsync` expects stays as it is, so only the lambda body needs to change. The lambda has to put `alias` before `caso`. Since one is a string and the other the case object, a wrong order would probably fail to compile and not slip through silently. The preview path in the other file uses the same builder with the same argument order. That keeps save and preview identical, and the existing comment there relies on that.

A comment in another file still mentions `ResolverCasoAsync`. That is worth a later cleanup but does not affect the build. The error and unauthorized branches are left as they are. Tests should check two things: a non-consigned save produces the same settlement as its preview, and a consigned print fails with the query's own error when the query fails and otherwise uses the same rows as the listing.